The villager test that checks an owner's wage payment at hour 23 only works if the town has at least one spouseless owner who employs staff, and it picks that owner for the wage check. That skips the common case of married owners, who share their money with their spouse, so the couple pays for the workplaces of both. The wage check should also hold for a married owner, with the expected drop in money covering both spouses' workplaces. The later check of an owner who runs out of money should still use a spouseless owner.

Right now the wage section builds a query of AI-controlled primary owners of workplaces that have employees, then takes the first with no spouse. The "owned" list holds only workplaces whose primary owner is that character, and the assertion expects the owner's money to fall by the sum of employees times wage over those workplaces. The same owner and the same "owned" list are reused for the bankruptcy part: the owner goes to -100 money and should lay off staff and sell property. Requiring no spouse was a workaround so that one test subject suited both sections. The cost is that the wage check never covers the shared-money path, and it throws if every employing owner is married.

Spouses share money, so when a married owner's workplaces and the spouse's workplaces all pay wages, the balance I read on one of them reflects both sets of payroll. The fix for the wage part is to take the first owner of any kind and widen "owned" to include workplaces whose primary owner is either the owner or, if there is one, the owner's spouse. The staff list and the expected decrease then follow automatically from "owned". I keep the owner query as a lazy IEnumerable so I can query it again later.

For the bankruptcy part the constraint still matters. With a spouse, the spouse's own update could see the shared money gone and react first, which would make the owner's own layoff and sale behaviour hard to attribute. So there I re-select with owners.First(o => !o.spouse) and build a separate list of only that owner's workplaces, from which ownStaff comes. Because the query is lazy, it is evaluated again at that point, after the run to hour 23. The employee counts may have changed by then, which is probably fine since it only needs someone with staff. The comments move accordingly: the no-spouse and in-debt explanation moves down to the bankruptcy section, and the wage section explains the couple sharing.

Edge cases: the owner picked for wages may be unmarried, in which case the spouse clause adds nothing and behaviour matches today. If a spouse is not the primary owner of any workplace, the extra clause matches nothing. A spouseless employing owner still has to exist for the second section, so that section can still throw if none does. The wage test should pin down that the combined payroll of both spouses leaves the shared purse, and that every staff member gets at least their wage.